The topology bridge returns wrong, growing results and leaks resources. Calling a topology method twice on one instance lists every database and web application twice. An SSP with Project Server sites also reports the sites of earlier SSPs. Rewriting a connection string drops any keys that came before "Server=". Site collections and webs opened while walking the farm are never released. When GetTopology finds no backup items, or fails, its ini file writer stays open. Results should be correct on every call, connection strings should keep all their keys, and these objects should be released.

Several caches on this class are fields that are only ever appended to. GetDatabases walks SPFarm.Local.Services and adds every database to _liSPD and every web application to _liWAs, and nothing ever clears them. The class summary and the comment inside GetDatabases both admit this. sspProjectSiteList has the same problem. For each SSP that gets past the proceed check, it collects ProjectServerSite entries from the backup children, so a later SSP, or a later call, sees every site gathered so far. The fix for both is to clear the list at the point where it is about to be rebuilt. I clear _liSPD and _liWAs at the top of GetDatabases, and sspProjectSiteList right before the loop over spbacko.Children inside the proceed branch. I am keeping them as fields rather than making them locals, because other methods probably read them after GetDatabases fills them, and I don't want to change that contract here.

CheckAndEditConnectionString splits each key=value pair at the first equals sign and rebuilds the string. In the server branch, it sets strNewConnectString to just "server=NEW" instead of appending it. Anything gathered before the server key is lost, so the method only works when Server comes first. I am changing that branch to append like the others. It adds a leading semicolon only when the string is already non-empty, so "Server=OLD;Database=X" still gives "server=NEW;database=x". Putting Database first now keeps both keys. The new server name keeps the casing it was passed with.

The SPSite objects from wai.Sites are never disposed. This happens in the site collection loop, in the site export loop, and in the SiteCollection section of GetTopology. SharePoint expects callers to dispose of sites they enumerate, and a large farm probably piles up unmanaged memory over one call. Wrapping each iteration in a using block on the loop variable disposes each site at the end of its iteration, including when the body throws. In the export loop, the web opened for each site also needs to be released. I dispose it after it has been used to build the export entry.

In GetTopology, the StreamWriter is declared inside the try block and closed only at the end. The early return -1 for "No backup items found" skips the close, and so does the catch path. That leaves the ini file locked and perhaps not flushed. I am moving the declaration above the try block, initialised to null, and closing it in a finally block. That covers every return and every exception. The close call at the end of the method probably still runs first on success. Closing a StreamWriter a second time does nothing, so I leave that call alone. I also need to update the comments that describe the old behaviour, so they match the new one.

One edge case remains. Clearing the caches means a caller that relied on data piling up across calls now sees only the latest farm state. I think that is the intended meaning of a topology snapshot. I should still check the other readers of _liSPD and _liWAs to make sure none of them runs without calling GetDatabases first.

Tests should cover the following. Two consecutive topology calls on one instance report the same number of databases and web applications. Two SSPs that each have Project sites list only their own. A connection string with Database before Server keeps both keys, with the server replaced. A GetTopology call that returns "No backup items found" leaves the ini file free to reopen or delete. Site disposal is harder to check directly, but a long run over many site collections should no longer raise SharePoint's undisposed-object warnings.